In MapObjectPool.CreateCoins, each coin creation stores its return value in a local named gameObject, and nothing ever reads that local. The name also shadows the inherited MonoBehaviour gameObject property, which is confusing to read. The method should keep creating the same coins with that dead local gone.

CreateCoins sets up a local GameObject named gameObject as null. Inside the loop that breaks totalValue into denominations, it assigns the result of CreateCoin to that local. After the assignment, nothing reads it. The loop takes a power of ten from the length of valueStr, subtracts it from totalValue, creates the coin and increments no. So the local is write-only. Because its name matches the component's own gameObject property, anyone reading it might think the component's object is being reassigned.

The simplest fix is to delete the declaration and call CreateCoin as a bare statement, dropping its return value. I could rename the local instead, but there is no use for it, so removing it is better. The loop keeps the same calls with the same arguments and the same order, and value and no are still updated exactly as before, so behavior does not change. Any test should confirm that a given totalValue still produces the same coins and denominations. This fits with similar redundant-local cleanups elsewhere in the project.